Several filter aliases in the stored-procedure mapping only work when the incoming identifier is one particular concrete type. "adminotbor" and "maket_manage" assume a document identifier. The link-variant, "union_squerys", jobs, "bpms_router_object_list" and "dbo.fa_folder_controller" aliases assume a document list identifier. The service-mode fallback and the reference-settings step assume document filter data. Any other identifier or filter type fails with a cast error instead of building the procedure call. These aliases should work for whatever identifier or filter type reaches them, while still producing the same procedure names and parameters.

Today the alias switch sets `di.FilterData.SPName` and fills the input parameters. To read `ObjectCode`, `LinkVar`, `GridKey` or `ObjectParameters`, it first casts `di` to `DocumentIdentifier` or `DocumentListIdentifier`. The bare-alias branch that falls through to `dbo.EXECUTE_SERVICE_MODES` casts `di.FilterData` to `DocumentFilterData` to read `DocCode`. The later method that handles `bUseRefNastr` does the same two casts, on `identifier` and on `identifier.FilterData`. The comments say this plainly: the "adminotbor" alias fails for any other identifier type, and the service-mode path requires DocumentFilterData.

The cause is that the code reaches for members through a subtype when it only needs the values. An identifier of a different runtime type throws at the cast, even if it carries an `ObjectCode` or `LinkVar` that would have done the job. I want to read these members straight off `di`, `identifier` and `FilterData`. Nothing else in the project changes along with this, so it only compiles if the declared types already expose these members. I need to confirm that before relying on it. I also want to check that no subtype hides one of these members with `new`. If one does, reading through the base type would return a different value than the cast did.

An obvious alternative is a safe cast with `as` or a type pattern, skipping the parameter when the type does not match. I reject that. It swaps a loud failure for a quietly wrong procedure call, for example `@nLinkNode` missing or `@cDocCode` empty. Direct member access keeps one code path for every identifier type and makes the intent clearer.

The edge cases stay as they are. "adminotbor" still turns a null `ObjectCode` into an empty string. "maket_manage" still concatenates `ObjectCode` into a comma-separated list, so a null value still yields a trailing empty item and a comma inside the code still breaks the split. The link-variant case still adds `LinkVar` and then clears it. The two `ObjectParameters` cases still hand the dictionary over and null it so it is not sent twice. In the reference-settings method, `ObjectParameters` is still replaced with a fresh `SerializableStringDictionary` when it or its `Dictionary` is null. `@used_doc_code` is still added only when `bUseRefNastr > 0` and the key is absent. The jobs branch is still gated on `UserIsSysAdmin`.

Beyond the casts, the comments need updating. The "adminotbor" note about the cast failing goes away, leaving only the null-to-empty remark. The sentence saying FilterData must be DocumentFilterData is dropped from the service-mode comment. The local `listIdentifier` in the reference-settings method becomes unnecessary, and `identifier` is used directly. Callers do not need to change, because every alias maps to the same procedure and parameter names as before.

A test should feed each touched alias an identifier whose runtime type is not the one the old code cast to. It should check that the alias completes and sets the expected `SPName` and input parameters. It should also confirm that `LinkVar` and `ObjectParameters` are null afterwards, and that a null `ObjectCode` on "adminotbor" produces an empty `@cObjCode`. For the service-mode fallback, the test should check `@cDocCode`/`@cModeCode`, the `@Result` output and `RefCursors` of 5 with non-document filter data. For the reference-settings method, it should check that `@used_doc_code` appears only for a positive value, is not duplicated, and that a missing dictionary is created first.